In two button handlers, "Local/LoadProfile" and the one that writes downloaded config files, a local ProfileName is read from SaveProfileInput and trimmed, then never used. It adds noise and may draw compiler warnings. Remove this dead code without changing any behaviour.

Both the "Local/LoadProfile" onClick handler and the handler that writes config files sliced from LMM_UI.ConfigsToDownload declare ProfileName as SaveProfileInput.text.Trim(). Each then goes straight into the loop over ModManager.DoorstopSettings. From what I can see the variable is never read, so it looks like copy-paste left over from the save-profile handler. This is part of a wider dead-code pass. In other places the same pass drops unused counters and temporaries in the config compiler, and inlines a single-use label string.

Before I delete the two declarations, I still need to check the rest of each lambda. If ProfileName is referenced anywhere further down, the build will break. Reading .text has no side effects, so removing the call cannot change behaviour. No new test is needed. The existing load-profile and config-download flows should behave exactly as before, and the project should compile cleanly with no new unused-variable warnings.